The FillTheUI parameters are hard to read. The base GlobalGameManager uses p1, p2, s1, s2 and the deathmatch override uses plejas1List and similar. Neither says which list is the master's and which is the client's. The names should make that clear and match across base and override, so team data is not swapped by mistake.

Today GlobalGameManager.FillTheUI takes p1, p2, s1, s2. It sums s1's Damage into MasterPlayerTeamDamage and s2's into ClientPlayerTeamDamage. So the first pair is the master's side and the second is the client's, but only the body tells you that. DeathmatchGlobalGameManager overrides it with plejas1List, plejas2List, plejas1stats and plejas2stats, whose meaning is unclear, and then sets the opponent's deathmatch points after the base call. The crowns depend on knowing which side is which, so the names should carry that. I'll rename both signatures to masterIds, clientIds, masterStats, clientStats and update the base body and the override's base call.

Only the names change. The types, order and behaviour stay as they are, so callers passing arguments by position are unaffected. Any call site using named arguments would break, so I still need to search for those. Any other subclasses overriding FillTheUI should probably get the same names for consistency. Since no behaviour changes, the check that matters is that the project compiles.